The input-channel code in this file still carries placeholder locals such as `l1`, a throwaway `d`, and a `parent` variable that only gets returned. They make the attach check and the managed-tree save harder to read. Tidy them so intent is obvious, with behaviour unchanged.

In the attach check, the result of `l.CanAttachInputChannel(data, listener)` lands in a local named `l1`. When it is false, the adapter metadata from `FindAdapterMetadata` goes into `d` only to be null-checked and returned. In `saveToManagedTree`, the recursive call on `meta.Parent` is stored in `parent` and then returned straight away. None of these names explains anything. I rename `l1` to `canAttach`, return the null comparison directly, and return the recursive call directly.

I'm not restructuring the branch, for example into a single `||` expression, because keeping the explicit `if` keeps this a pure naming pass that is easy to check. Evaluation order stays the same: `FindAdapterMetadata` still runs only when attaching directly fails. The same clean-up is probably going on in the related input and messaging files. A test should pin down that the attach check returns true either through direct attachment or through adapter metadata, and that `saveToManagedTree` still returns the parent's result when `meta.Parent` is set.